The codes this file writes into htblhistory.typeid for user reassignment, added subscribers and notes being worked on (or no longer worked on) come from an enum whose member names don't match what the history list, index thread and state queries expect. Other files take the same codes from still other enums. We want one shared, documented definition of these codes that every writer uses, with the same stored numbers, so history rows keep displaying correctly. The call that drops tickets from the search index should also say plainly what it does, and imports the file doesn't use should go.

Today this file writes history rows in several places. The reassignment block uses Enums.TicketEvents.FromUserIDChanged, both subscriber inserts use Enums.TicketEvents.AddSubscriber, and the two note-worker inserts use Enums.TicketEvents.NoteWorkedOnRemoved and NoteWorkedOn. Other writers in the WS namespace pick the same column's values from TicketController.HistoryTypes or from ActionType. So htblhistory.typeid effectively has three or more sources of truth. Nothing in the code guarantees they agree with each other or with the numbers the readers test against.

The fix is a single enum in GARTATRO.Enums, HistoryType, that documents which values are read and what each read value pulls from the row. Every writer casts from it. I'm not keeping TicketEvents and adding aliases. That would leave the duplication in place, and the next person would still have to work out which enum is authoritative. The other writers move to HistoryType too, in the same pass.

The reassignment row is the one to handle with care. Its insert carries @fromuserid and @userid3, and the history list renders the assign-user entry as a user name taken from userid3. That is HistoryType.AssignUser, value 25. I still need to confirm that TicketEvents.FromUserIDChanged also equals 25. If it doesn't, existing rows were written with a different code, and the history list may have been showing them incorrectly. In that case I should look at whether old rows need attention, rather than assuming the switch is purely cosmetic. The same check applies to AddSubscriber (32), NoteWorkedOn (48) and NoteWorkedOnRemoved (49). Their numbers must stay exactly what is already stored, because renumbering would silently change how historical rows are interpreted. 48 and 49 are written but, per the enum's notes, not read by any code. That makes them lower risk, but they still shouldn't drift.

Near the end of the ticket-removal method, the call cd.ry(tickets) is what drops the affected tickets from the search index. The name is unclear and says nothing about intent. I'm routing it through TicketSearch.RemoveTicketsFromIndex. TicketSearch is the single entry point the helpdesk uses for the ticket index, and it hands calls on to LuceneSearchHD. I need to make sure RemoveTicketsFromIndex there forwards to the same removal logic with the same list of ticket ids, so the index behaves as before. The surrounding try/catch stays as it is.

The ThoughtWorks.QRCode.Codec usings are probably unused here. If anything in the file still uses QRCodeEncoder or related types, the build will say so immediately, and I'll keep them in that case.

For tests, the thing to pin down is the stored integer, not the enum name. Assigning a user should insert typeid 25 with userid3 set, and the history list should render the user's name for that row. Adding a subscriber through either path should write 32. Marking a note as worked on, and then removing that, should write 48 and 49 with the noteid set. Removing tickets should leave none of them findable through TicketSearch.Search afterwards, while untouched tickets remain searchable. A compile-level check that no writer references TicketEvents, TicketController.HistoryTypes or ActionType for this column would catch stragglers in files I haven't touched yet.